Saving a document fails whenever an element with text angle, wrapping and format settings has an explicit width or height. The save should succeed, with width and height kept as attributes on that element's XML so documents with sized elements can be exported.

Today WriteXml writes the format, textangle and istextwrapped attributes. It then writes the child "format" element and the "text" element, and only after those writes the width and height attributes from m_width and m_height. An XmlWriter closes the parent's start tag as soon as a child element is started, so adding an attribute afterwards is not allowed. When either value is set, that write should throw. When neither is set, nothing goes wrong. That is probably why the fault stays hidden. The comment claiming width and height come after the child elements describes the bug, not a design.

I will move the two HasValue-guarded attribute writes up so they sit with the other attributes, ahead of the format and text children. I will keep the InvariantCulture formatting and fix the comment. Writing width and height as child elements instead would also avoid the error, but it would change the document format. Anything reading these attributes would probably need a look.

A test should set both width and height, then serialize. It should check that no exception occurs, that both values appear as attributes in invariant-culture form, and that the format and text children still follow. A second case should cover only one of the two being set.